The armor-piercing parameter on the damage methods is misspelled, as inorgeArmor in the enemy classes and irnogeArmor in UnitBody. It should be spelled consistently and correctly, ignoreArmor, throughout the damage path. That makes the code readable and makes the parameter easy to find by search. Behaviour must not change.

WaterSnail overrides TakeDamage from EnemyBase and passes its third parameter, currently called inorgeArmor, straight to base.TakeDamage when the snail is not in the ENLARGE state. EnemyBase hands the same value to UnitBody.TakeDamage, where it is called irnogeArmor. UnitBody uses it to scale armor as tmpArmor * (1 - irnogeArmor). So one concept has two different misspellings along a single call chain. I'll rename the parameter to ignoreArmor in all three places, the EnemyBase virtual, the WaterSnail override and UnitBody, and update each use to match. While in UnitBody, I'll also rename the vague poison accumulator tmp to timePoisonCount, since it only counts elapsed time for poison ticks.

C# parameter names are part of how callers can write named arguments. Any call site that uses inorgeArmor: or irnogeArmor: would stop compiling, so I need to search the whole project for those. Other subclasses that override TakeDamage probably carry the old spelling too and need the same rename. Positional callers, such as the TakeDamage(poisonDamage, 0) poison tick, are unaffected. A quick test would check that damage with a nonzero ignoreArmor still comes out the same as before.